The allocation form's test suite does not yet cover several row-level business rules on the employee project data grid. A new allocation line needs both an item and a units value before it saves. An incomplete line should be tinted a warning yellow, and nothing should reach the database. An end date that works out to a weekend should move to the following Monday. An empty start date should default to the next business day. Marking a line 100% complete should send a message to the employees watching that task. These rules need regression coverage so they do not silently break.

The suite already has helpers that drive frmAllocate like a user would. Open creates the form, Pick chooses a project, Tool fires a toolbar key such as kAddNew, and PickCell selects a value from a grid's dropdown combo. Dialogs captures message boxes so a test can ask whether a given text was shown. Scalar and Exec talk to the test database. AddLine seeds an allocation row and Row finds its grid row. The rules I want to pin down live in the form's grid events, and nothing yet holds them in place.

For the required-field rule, I add a new row, choose only an employee through cmbEmployeeIDForGrid and call Update on the active row. I expect the dialog "Item ID is a required field." Then I choose item A1 through cmbItemIDForGrid and update again, and expect "Units is a required field." After that I check that the row's BackColor is Color.FromArgb(251, 230, 148) and that EmployeeProjectData still has zero rows. The point is that validation stops the save at each step and the user sees which line is incomplete.

For the weekend rule, I set Units to 16 and StartDate to 12/11/2026, then make EndDate the active cell. That entry should trigger the computation, and the expected EndDate is 12/14/2026. I am assuming the form spreads units over working days so the raw end lands on a weekend and gets pushed to Monday. I need to confirm that against the hours-per-day logic. For the empty-start rule, entering the StartDate cell on a new row should fill in the next business day. Because that depends on the current date, the test works out the expectation the same way: tomorrow, plus two days if that is Saturday, plus one if it is Sunday. It does not skip holidays, so if the form checks a holiday calendar, this test could flake near holidays. That is worth a look.

The notification rule needs a NotificationMembers row that watches the seeded line. It uses EntryType 1, employee E2, IsGroup 0, NotifyUpon 2 and NotificationMethod 0. LinkedRecordID holds the line's Guid wrapped in braces, which I take to be how the form stores the link; that needs checking against the notification code. I then make the seeded row active, set PercentComplete to 100, update it, and check that a Messages row sent to E2 contains "Below Task has been completed".

Only test code changes here, provided the form behaves as described. If any assertion fails, that is a real gap in the form to fix in its own right. The tests should also check that each captured dialog text matches what the form actually shows.